Asking for the path of Center, Viewer or MessengerRun currently crashes, because those products have no installed-path entry and the lookup throws. GetChemin should instead fall through to the development path for these products, as it does when an installed file is missing, so callers can locate them without the method failing.

GetChemin builds the installed location by taking the parent of the assembly folder, combining it with CheminProduits[produit] and swapping '/' for the platform separator. If that file exists, it returns that path, and otherwise it carries on to the development path. The comment on CheminProduits says Center, Viewer and MessengerRun are deliberately absent, so the plain indexer throws for them and the development fallback is never reached. I'll use TryGetValue and treat a missing key as an empty relative path. I'd rather not add placeholder entries to the dictionary, because that would blur the meaning of "no installed location."

An empty cheminDossier would make Combiner return just the root folder. A file-existence check on a folder is probably false anyway, but I'll guard explicitly on cheminDossier.Length != 0 rather than rely on that. The comment also needs updating, including the note that Center has no development path. What happens for Center afterward still needs a look. Tests should check that Viewer and MessengerRun resolve to their development paths and that products with entries behave as before.